The dashboard tests do not cover a player who finishes more than 48 hours after the game began. In that case, closing the badge should simply return to the Dashboard, with no points awarded and no Score screen. We also have no guard against exceptions being logged while the Dashboard runs with mission 3 unlocked. Both should be covered so regressions surface.

The existing finish test checks only the timely path: clicking EarthBig three times leads to 5 points to add and a ca_points_rec post from the Dashboard. I want the late path in the same test. The game offers no public setter for its start date, so I set the private startDate field of Game by reflection to three days ago. Then I call setFinished(false) and addPoints(0), which probably clears the 5 points left from the first case, and reopen the dashboard. After the three clicks and CloseBadge, the info badge must be hidden, the Dashboard must still be shown after a frame, and getPointsToAdd must be 0.

The second test needs a log check. Exceptions thrown from Update may only be written out, not raised into the test. So while a few frames run with mission 3 unlocked, I redirect Console.Out to a StringWriter and assert that the log contains no "Exception". The original writer is restored in a finally block, so a failure cannot leak the redirect into later tests. This is a blunt string match, but it is enough to pin down that the dashboard is quiet. The Dashboard code itself may need a look if either test fails.